On form T2203_26, the line 14 result (the excess floored at zero, e.g. 50000 − 40000 = 10000) is written into line 4 and overwrites it. Line 20 then computes its tax from line 4 rather than line 14. The Line7 base amount also lands in line 31. Each value should go to and be read from its own line, so the calculated tax is correct.

The script that computes the difference v minus v2, floored at zero by Context.Maximum, assigns its result to "T2203_26_4" instead of "T2203_26_14". Line 4 is an input line, so this corrupts it and leaves line 14 empty. T2203_26_T2203_26_20_Script reads "T2203_26_4" and multiplies it by kPBCtaxrate2 before rounding to 2 places. It happens to pick up the misplaced value, but it is reading the wrong field. The Line7 script likewise writes kPBCbase6 into "T2203_26_31" instead of its own field "T2203_26_Line7", which probably clobbers line 31, since that line has its own script.

I am fixing the target field IDs in the assignments and making line 20 read from line 14. The alternative is to leave line 20 reading line 4, but then the form keeps overwriting a user-entered line. Any other scripts that read line 4 or line 31 expecting the computed values still need a look.

Tests should pin down four things. With inputs 50000 and 40000, line 14 holds 10000. Line 4 keeps its own value. Line 20 equals line 14 times kPBCtaxrate2, rounded. Line7 holds kPBCbase6 while line 31 is left untouched.